This screen-building code stops compiling once the surrounding project changes land. The project is gaining its own nested namespace whose name collides with Unity's resource loader, so plain resource loads inside our namespace no longer reach Unity. The JSON helper now hands back arrays as lists. The statistics call that closes the edit-card session now takes more arguments. The connection-wizard platform buttons, console icons, help back button, navigation bar and shortcuts should load and behave exactly as before, and quitting the edit-card popup should still close the statistics session.

Inside namespace LanmeRo this file loads textures and sprites with a bare `Resources.Load`: the platform button texture, the console icon sprite, and the "photo_icon_back" sprite for the help back button. Today that resolves to UnityEngine.Resources. The project is adding a LanmeRo.Resources namespace for image download types. C# name lookup searches the enclosing namespace before the using directives, so from inside LanmeRo the bare `Resources` will bind to that namespace, and `.Load` will fail to compile. I could rename the new namespace or add a using alias. The other files going through the same change spell it out as `UnityEngine.Resources.Load`, though, and that form is not shadowed by the new LanmeRo.Resources namespace. I'll do the same at all three call sites here. Paths, the generic and `typeof(Sprite)` overloads, and the `as` casts stay as they are, so what gets loaded does not change.

Second, `GetFieldAsArray` on the JSON type now returns `List<JSON>` rather than `JSON[]`; the new parse helper already calls `ConvertAll` on it, which only a List has. `navigationItems` and `shortcutItems` are declared as arrays, so I'll retype them to `List<JSON>`. Both are only iterated with foreach, so ordering and contents are unchanged. I still need to check whether anything past those loops in this method uses an array member such as `Length`. Whatever `backItemIndex` and `gap` do with them should keep working.

Third, `Statistics.CloseEditDancerCardSession` has gained two more parameters. The quit button passes null, so I'll pass -1 for both new integers. That probably reads as "no index", in line with how other parts of the code use -1 to mean nothing is focused. I should confirm against the Statistics implementation that -1 is the value it treats as absent, not a real index it would report. The order stays the same: close the session, show the landing screen, dismiss the popup.

Nothing here is meant to change behaviour, so the useful check is mostly that the code compiles. Beyond that, a check should confirm that the wizard's platform buttons and console icons show the same images, that the help-launched back button gets its sprite and rotation, that the navigation bar and shortcuts build as many entries as the setup data lists, and that quit still records the session close.